Debug output calls throughout the code pass bare numbers like 1, 4 and 5 as the verbosity level, so a reader can't tell what each call means or how it will be filtered. Every call site, including AppTracking's constructor, should say its level by name, so the logging intent is obvious and stays consistent across the codebase.

Today the AppTracking constructor logs its entry, the receipt of info_apptracking, and its exit with DebugOutput.WriteLine and a literal level of 1. Other classes do the same with 1, 4 and 5. The number means nothing unless you look up how DebugOutput filters by level, and a typo in it would go unnoticed. I want named levels on DebugOutput. ALWAYS maps to 1, VERBOSE to 4, and GREATEST to 5. Call sites then refer to those names. I'm keeping WriteLine's integer parameter and not turning it into an enum, because that would change the signature for every caller and for the format-argument overloads. Named constants with the same values leave the filtering exactly as it is.

In this file all three calls use level 1, so each becomes DEBUG_LEVEL_ALWAYS. The constants have to exist on DebugOutput, and probably on the HPDebug class used in the DiscoverDevice code as well. Other callers still need a pass to replace their literals. Behavior shouldn't change, so there's little to test beyond a check that the constants hold 1, 4 and 5.